The code that reads and writes saved player data has piled up null checks and fallbacks on almost every line. The profile list, the high-score list, each profile's cases and tutorials, and even each stage are checked again and again. When saving, the high-score table is also rebuilt and filtered. The real logic is hard to follow, and odd states get quietly patched instead of showing up. I want the loading, saving and profile bookkeeping back in a plain, direct form that relies on the serializer to produce complete objects. The observable game flow covered by the existing tests should not change.

Right now `Read` starts from null. If there is stored JSON it deserializes it, then replaces a null result with a new `Data`. It fills in empty `listProfiles` and `listHighScore` arrays when they are missing. It clears `activeProfile` and loads it only when `activeIndex` falls inside the profile array, otherwise resetting the index to -1. Finally it falls back to a fresh `Profile`. `ReadProfile` repeats the same dance for a profile and also for its `cases` and `tutorials`. `Save` rebuilds the high-score list from scratch, dropping nulls, entries for unknown profiles and duplicates by name, before sorting. The code that totals stage high scores guards every level of the case/area/stage nesting.

Most of this works against how Unity serialization behaves. `JsonUtility.FromJson` on well-formed JSON gives back an object. As far as I know it fills serialized array and `List` fields with empty instances rather than null. So I plan to start `Read` from `new Data()` and only replace it when there is stored JSON. `ReadProfile` can deserialize straight from the stored string, defaulting to "{}" so a missing key still gives a `Profile` with its collections built by the serializer. I still need to confirm that `new Data()` and `new Profile()` leave `listProfiles`, `listHighScore`, `cases` and `tutorials` non-null through their field initializers. Once the guards are gone, any path that constructs these without deserializing depends on that.

I am choosing to strip the guards rather than move them into one helper, which the repeated pattern might suggest. Centralising them would keep the same hidden patching, just in fewer places. The point is that a null here should surface as an error, not be smoothed over. In the same spirit, `HasProfile` drops its empty-name check. `Save` goes back to sorting `listHighScore` by score as it stands. Removing a profile filters high scores by name alone. Lookups of the active entry compare names directly.

Edge cases need care, because the lean form trusts the stored data. `Read` will now index `listProfiles` with `activeIndex` whenever it is non-negative. Saved data must keep that index consistent, and `Save` already recomputes it with `Array.IndexOf` on the active profile's name. Without the rebuild in `Save`, nothing in this file removes duplicate or stale high-score entries any more. Removing a profile still deletes its entries by name. I should check whether anything else relied on the de-duplication.

Other files get the same treatment. In `Profile`, `TutorialShown` and `SetTutorial` can use `tutorials` directly. `UnlockNextCase` only needs the upper bound on `caseID + 1`. `SoundMaster` should stop replacing a null result from `Resources.LoadAll` and stop skipping null clips in `findClip`. In the case tests there is a comment about a hover throwing after the opening chat, because `CaseController.Start` looked up hidden text. That note no longer belongs there and should be trimmed back to describing the scenario.

For tests, the existing case flow must still pass. That covers a saved profile loaded through `Read`, hovering and clicking cases, and the star count in the office. A fresh profile's tutorials and cases should come through deserialization intact. I also want the stage test on misses to go further. After the penalty, and a wait of 5 s, one more miss should be heard again, so the expected `sound nomatch` count grows by one. That pins down that the penalty ends rather than swallowing clicks for good.